When a Topaz book's first page opens in the middle of a paragraph that began on an earlier page the book lacks, the reader's layout seems to search endlessly for that paragraph's start instead of producing lines. We need coverage showing that such a page still lays out and yields lines, since partial or excerpted books can legitimately start this way.

The viewer tests build their book through TopazTestBook.Write, and today no generated page has a paragraph-continuation record at all, so no test ever presents a first page whose opening paragraph claims to continue an earlier one. When a page says its first paragraph is continued, layout probably walks back to find where that paragraph starts, and with no earlier page to find it may loop or keep searching. I want the test book to optionally mark page 1's first paragraph as a continuation of a stem the book doesn't contain, through a paraStems table whose stemID is 1 when continued is set and empty otherwise. openViewer gets a matching optional parameter and passes it through, so the existing tests stay on the default book.

The test has to catch a hang, not just a wrong answer, so I run viewer.getLines on a background task and assert it finishes within 20000 ms, with a message naming the never-ending search; then I require the result to be non-empty, so the page isn't silently dropped. The layout code itself probably still needs a look to stop the backward search at the book's first page.